In the town's ranking window, the leaderboard buttons are not counted as buttons of the scene. The harness passes clicks only to known buttons, so a click on a leaderboard button does not go through. Each leaderboard button should be clickable, but only while the ranking window is shown, as with other windows.

Scene now keeps a table of each button's click and the objects it sits in, and Click only delivers to entries in that table. The town's table covers ButtonManager's fields, and CraftScene registers the methods its windows declare whose names end in "Button". ScoreScene adds a ScoreUpdate to the ranking window and registers EndGameProcess's yes and no buttons against endGameWindow. Nothing registers ScoreBoard's handlers, so the leaderboard clicks are probably lost.

ScoreBoard has no field for each button to point at, so I register against the ranking object. I take every public parameterless method that ScoreBoard declares itself and sit each one in ranking with Scene.Sit(name, object), in the same way CraftScene's Window does. The DeclaringType filter keeps inherited MonoBehaviour methods out. Requiring zero parameters skips any handler that takes an argument. One risk is that ScoreBoard's lifecycle methods, if they are public, would also be picked up. This still needs a check. A test should click a leaderboard handler with the ranking window open and with it closed, and expect delivery only when it is open.